The XML that getXmlStream returns for the sink configuration loses any non-ASCII character, which is written out as '?'. Text such as accented names comes back corrupted. The stream should carry the text exactly as it was read, with every character intact.

Right now getXmlStream encodes the xml string with Encoding.ASCII and writes xml.Length bytes into a BufferedStream over a MemoryStream. It then rewinds to the start. The existing comment says this works because ASCII gives one byte per character, so the character count is also the byte count. The cost is that every non-ASCII character is replaced with '?'. The fix is to encode with UTF-8, which matches how the text was read, so nothing is lost.

Once characters can take more than one byte, xml.Length is no longer the byte count. Passing it as the count would cut off the end of the document. So I encode first into a byte array and write that array's full length. I keep the BufferedStream wrapper and the rewind. The comment needs to be rewritten to match.

Code that reads this stream probably expects UTF-8 already, but that is worth checking. The packed-string writer elsewhere also changes its null-termination handling, and it still needs a look for how it treats multi-byte text.

A test should run XML containing multi-byte characters through the stream and check two things: the decoded text equals the input, and the stream length equals the UTF-8 byte count, not the character count.